The date picker's date_changed handler holds the BeforeDateChanged result in a local named "flag", and the rank panel's handler does the same. When reading the menu code, you have to trace where the value comes from before you can tell what it means. The same is true of the "str" variable that holds the This Month tooltip text. Rename these locals so their purpose is obvious: whether the chosen range was accepted, and the text produced for This Month. Behaviour must stay exactly the same. This is a readability cleanup only.

In date_changed, a local bool starts false. It is set from BeforeDateChanged(dtTime) only when a subscriber exists, and then it gates the whole update: the check marks, DateRange, and adding a custom item to the menu. The name "flag" says nothing about that role. The comments around it are more precise than the variable itself, since they describe "flag stays false" when there is no subscriber. The rank panel's date_changed has the same pattern with BeforeDateChanged(range) and the same vague name. So I want one name in both places, and rangeAccepted fits the meaning: the listener accepted the clicked range.

In the menu-building code, "str" holds the result of DashBoardUtils.ConvertThisMonthToStr(2). It is used twice: once to decide whether This Month is disabled, and once as its tooltip. Calling it thisMonthText makes both uses self-explanatory. I'm not changing the call, the argument, or the hard-coded disabled tooltip.

This is a pure rename, so the comments that mention the old name must follow it. Otherwise "flag stays false" would point at nothing. The existing caveat stays as it is in both files: ChartChanedDaterange and RankChanedDaterange are assigned before the veto check, and with no subscriber the menu doesn't change. Rewriting that logic would be a behavioural change I'm not making here. I could have inverted the meaning or returned early instead of keeping the local, but that would restructure the code beyond the goal. Keeping the same shape keeps the review trivial. No new tests are needed beyond the existing ones. If anything, a test could confirm that a vetoed range still leaves the menu selection and DateRange untouched after the rename.